In the CHP (BHKW) mask, the best-case and worst-case KWK feed-in tariffs are entered, but they never reach the economic-feasibility parameters. Only the base KWK feed-in tariff is passed on. The best and worst scenarios therefore calculate as though no scenario-specific KWK tariff had been set. The mask's "matches the parameters" check also ignores these two values, so changing them is not recognised as a difference. Both values should be loaded from the parameter set, compared with it, and written back into the best and worst scenario sets, so that the scenario results reflect them.

Today `BhkwVorgabenstand` carries the project-wide KWKG, energy-tax and electricity-tax settings between the mask and `WirtschaftlichkeitParameter`. `Aus` reads them from the parameters, `Gleicht` compares them, and `Anwenden` writes them back. The class summary states plainly that the parameter set has no best or worst KWK feed-in tariff and that these stay in the mask's state. Meanwhile the scenarios have their own `SzenarioSatz` objects, reachable as `p.SatzBest` and `p.SatzWorst`, and a `SzenarioSatz` has an `EinspeiseverguetungKwk`. The scenario figures therefore have a proper home, and the mask simply never fills it.

I'm wiring the `EinspeiseverguetungKwkBest` and `EinspeiseverguetungKwkWorst` properties into all three places. I'm not adding extra fields to the parameters themselves, because the scenario sets are already where per-scenario deviations live. In `Aus` and `Gleicht` the scenario sets may be null, so I read them through `?.` and a missing set gives null. That compares equal to an empty mask value, which seems right: with no set and no value entered, nothing differs.

In `Anwenden` a missing set has to exist before I can write to it. I create it with `??=` from `SzenarioSatz.Vorgabe(BEST)` or `Vorgabe(WORST)`, so it starts from the scenario's defaults and not from an empty object. One edge case is that applying a mask with both values null still creates default sets where none existed. That looks harmless, since a default set should calculate the same as no set, but I still need to check that `Vorgabe` really matches the calculation used when the set is absent. After writing, `Gleicht` has to hold, and it does, because it reads back the values just written. The class summary also needs updating to say that the scenario sets now receive the figures.

A test should set distinct best and worst KWK tariffs in the mask and apply them. It should then check that the best and worst calculations use those tariffs and that the base case is unchanged. It should also cover a round trip: `Aus` followed by `Gleicht` returns true, and changing only the best value makes `Gleicht` return false.